Many files in the web project carry using directives for namespaces they never reference. This is true of the task controller and a number of model and controller files. The leftover imports clutter the headers, hide each file's real dependencies and trigger IDE warnings. Each file should import only what it uses, with no change in behavior.

The task controller file imports several namespaces that nothing in it seems to use: TorsaNia.Web.Util.Patient, TorsaNia.Web.Util.DI, EvmeTra.Model.Core and EvmeTra.Util.Diagnostics.CodeCoverage. The same pattern runs through the encounter procedure, immunization and radiology models and several others. Those files repeat a copied block of TorsaNia.Common.BLL.Modules, Modules.Tables, Modules.Others, Documents and SelveMex.Common.BLL.Logging imports. The cleanest fix is to delete only the directives the compiler reports as unused. I am not reordering or reformatting the rest, so the odd indentation on some using lines stays as it is and the change stays easy to review.

One edge case needs care. An import can look unused but still supply an extension method or attribute type, such as PrefAccess on the controller, or a helper from a Util namespace. If I remove one of those, the build breaks, or a different overload gets picked. The real check is that the solution still compiles cleanly and that the existing tests pass unchanged. No new test is needed because behavior does not change.